The UI test helpers and the tests built on them carry a lot of repetition. Every test file restates the same long list of using directives. Tests that check which web address was opened read the xdg-open log file themselves, poll on its line count and then compare the contents. Tests that check a text prompt refuses a value set the value, invoke the accept handler and assert the prompt stayed open, all by hand. I want the helper class to offer these steps directly so each test states only what it checks.

The static `Ui` class starts its own UI thread, puts stub folders on PATH and runs each test body with fresh settings. In its static constructor it writes an `xdg-open` script into a fixed `bin` folder under `Home`. That script appends its argument to `Opened`, which is a public path. `WithProgram` writes a separate script into a GUID-named folder. Both writers call a public `Chmod`. Tests that care about browsing, such as the update-notice test, poll until `Ui.Opened` has two lines and then assert on its contents. The refused-prompt checks in the profile and first-start tests set `Value`, call `btnAccept_Click` and assert `Visible` inline, so the same three lines appear in more than one place.

I'll add `Browsed(params string[] urls)`. It waits until the log exists and its lines match the given addresses exactly, using `SequenceEqual`. That makes both order and count part of the check: an unexpected extra open fails, and two opens in the wrong order fail. The wait and the assertion become one step, which replaces the separate length poll and `Assert.Equal`. Once tests use `Browsed`, the log path can become a private field `opened`, and `errors` can become private too, since only `Run` and the static constructor touch it. I'll also add `Refused(prompt, value)`, which sets the value, calls the accept handler and asserts the prompt is still visible. It calls the handler directly rather than pressing the button, because a refusal leaves the dialog open and nothing needs to wait.

The two places that create scripts should share one private `Script(name, script)` helper. It creates a GUID folder, writes the shebang plus the body, marks the file executable and returns the folder. Two things change as a result. The xdg-open stub moves from a `bin` folder to a GUID folder, and scripts passed to `WithProgram` now end with a newline. Neither matters to callers: the constructor still puts the returned folder first on PATH, and `WithProgram` still hands the folder to its body. The `chmod` argument is no longer quoted. The folder is built from `Home` plus a GUID, so I expect no spaces, but that depends on the temp path. With `Script` in place, the public `Chmod` goes away, so I need to check no test still calls it.

Smaller tidy-ups come along with this. A `Members` constant replaces the binding flags that are repeated in `Field` and `Call`. A `Timer` alias removes the fully qualified `System.Windows.Forms.Timer`. `Message` folds into `Reply`, its only caller here. `All` uses `Prepend`. In `Answer`, the last-step branch now disposes the timer only when `answering.Remove(timer)` actually removed it. `Field` keeps its behaviour: it walks base types until it finds the field, and still fails with a null reference if the field does not exist.

The using directives `System`, `System.IO`, `System.Linq`, `System.Windows.Forms`, `Xunit` and `SelnoTro.UISupport` go away from this file and from the test files. That only compiles if the test project supplies them some other way, probably through global or implicit usings. I still need to confirm that, including the `Settings` alias the test files relied on. The same pass switches callers to a `TestWallet.Open(count)` form, which has to exist in `TestWallet`.

The tests that exercise these helpers already exist. The update-notice test should pass with `Browsed` given the update address followed by the site address. The profile test and the first-start test should still prove, through `Refused`, that a duplicate profile name and a mismatched repeated passphrase keep the prompt open. A run of the whole suite would also show that the xdg-open stub is still found on PATH after the folder move.